In PresenterLaptimeGraphV2, the injected track and class services sit in private fields with the opaque names bdt and bdu. Nothing in the names says which field holds the track service and which the class service. Anyone reading SetDefaultScale or the sector-line setup has to go back to the constructor to find out. The fields should get descriptive names that follow the file's usual underscore-prefixed style, as _srvCtxSelector does. This should be a pure readability cleanup: the presenter must behave exactly as it does now.

The presenter takes an IServiceTrack and an IServiceClass in its constructor and stores them in bdt and bdu. The same instances also go to _dataSourceBuilder.InitServices, but not to the base constructor. Within the lines I'm touching, bdu is used once, in SetDefaultScale, to call GetAllclass for the current event and take the min and max LapTimeRef. bdt is used twice, to call GetEventTrack: once in SetDefaultScale and once where the extra lines are rebuilt and the used TrackSections are counted. The names give no hint of their types. That hides which service drives the scale limits and which drives the sector count.

I'll rename them _srvTrack and _srvClass. The names mirror the constructor parameters srvTrack and srvClass, and the underscore prefix matches _srvCtxSelector and _dataSourceBuilder. I could drop the fields and reach the services through the base class instead. But the base constructor is not given srvTrack or srvClass, so it probably has no access to either, and keeping private readonly fields is the smallest change. The fields are private, so no other file can reference them. I still need to check the parts of this file I'm not editing for any other use of bdt or bdu, and a compile catches any I miss.

Behaviour stays the same. The null handling around lstClasses and eventTrack is untouched, including the ?. calls and the ?? 0 fallback on counterSectors. A new test adds little here. The useful check is that the existing presenter tests still pass. If coverage is thin, I'd add a test confirming that SetDefaultScale still uses the class list's LapTimeRef limits when the list is present and falls back to the track laptime when it is null.